Resetting the user option buttons to their defaults (after the user confirms with OK) fills them from the DALRIVIK5 startup default set. The reset should use the CDC5 default set instead, so each button and the button setup control end up with the right default options.

Right now, once the confirmation box returns OK, the reset loop runs from 0 up to, but not including, BaseObject.MaxUserButtons. For each index it takes UserOptionDataObj.DefaultStartupDALRIVIK5[Count] and passes it to both UpdateUserOptionBoxes and ButtonSetupControl.UpdateUserOption. The reset is therefore bound to the wrong default table. I will point both calls at DefaultStartupCDC5 and fix the comment above the loop so it names CDC5 as the table that needs at least MaxUserButtons entries. The rest of the loop stays the same: the early return when ButtonBo is null and the clearing of SelectedOption.

Both calls need the same table, or the on-screen boxes and the setup control will disagree. I still have to confirm that DefaultStartupCDC5 exists on the user option data object and has at least MaxUserButtons entries, because a shorter array would throw inside the loop. A test should confirm the reset, for every index, writes the CDC5 entry to both the box and the setup control.